The same document metadata fixture, with the AES key and IV hex strings for both encrypt and decrypt, is written out in full in more than one test in Security.Tests. Any change to these values has to be made in every copy, and the copies can drift apart without anyone noticing. I want one shared place in the test project that builds this metadata and is used by every test that needs it.

Today the encrypt/decrypt round-trip test builds a `DocumentMetaData` inline. It sets `AESIVForDecrypt` and `AESIVForEncrypt` to the same IV string and `AESKeyForDecrypt` and `AESKeyForEncrypt` to the same key string, then wraps it in a `DocumentModel` with plain content. Another test class copies that block word for word before choosing to encrypt or decrypt. I am moving the construction into an internal static method on this test class. The other test class can then call it as `CoreTests.NewMetaData()`. Being internal is enough, because both callers are in the same test assembly.

I return a new instance on every call and avoid a shared static field. The model holds the metadata, and the encrypt and decrypt services probably read it or could change it. One object shared across tests could let state leak from one test into another, and a fresh object per call rules that out. The values stay exactly as they are now, so the tests should behave the same. The round-trip test still asserts that "plain content" comes back after decryption. The other class only needs its inline block swapped for the call. No new test is needed, because the existing round-trip and single-direction tests already cover the helper through their use of it.